The layout code that sets the meter-reading region of interest builds a rectangle into a local variable, `dispalyRect`, and then never uses it. This dead, misspelled local clutters the code and can trigger unused-variable warnings. Remove it so only the inset actually applied remains, with behaviour unchanged.

In this layout pass the code computes `dispalyRect` as a Rect with 70 on the left and right, a top of (int)(metrics.HeightPixels / 2 / 1.65f) and a bottom of metrics.HeightPixels / 2. On the next statement it builds the same rectangle inline and passes it to meterReadingFragment.SetRegionOfInterestInsets. So the local is never read. It is a leftover, and its name is misspelled. I could pass the local to the call and drop the inline copy instead. But the inline call already sits under the comment that explains the recomputation on every layout pass, so deleting the local is the smaller and clearer edit.

The comment above, which explains the inset values and the integer halving done before the float division, still describes the inline expression, so it stays. The applied inset is the same expression as before, so rotation and resize behave exactly as they did. A test, if there is one, should check that the inset passed for a given height is unchanged. For example, a height of 1920 should still give a top of 581 and a bottom of 960. This looks like a small cleanup of redundant code alongside others, such as the now-unneeded cast in another file.